The test suite that drives a new presentation through the program's actors and engine actions covers Insert > Equation, Table and Chart, the layout galleries and the Transition tab's effect options. It has nothing for View > Slide master, and nothing that shows a transition option picked for a slide is actually stored on that slide and not on its neighbour. Both paths touch the frame and the document model in ways a regression could break silently. I want tests that pin down both behaviours, and the suite's summary should mention the slide master view.

The existing class works without the WPF frame. It creates actors and converters without their constructors, runs the engine's actions the way HslFrame.ExecuteSetAction does, and records the frame's callbacks through a fake IHslFrameSiteCli (the `site` object, read with `site.Last`). The helpers I need are already there: `Table[...]` maps command names to action ids, `Execute` runs an action with a parameter set, and `Invoke` calls a non-public method on a program type by name. The layout gallery test already steps between pages with ActionPrevPage, so page navigation in this harness is known to work.

For View > Slide master, the table's action runs with no parameter set. I'll assert that first with `HasParam` being false, so the test notices if someone later attaches a set to it. Running it should make the frame lay out the master view. I'll check that from the recorded calls: the last InitLayout gets LAYOUT_MASTER and `true`, and the last SetActiveLayout's first argument is LAYOUT_MASTER. Checking the callbacks is better than asking the view for its state, because ViewSlideMasterUpdater probably reads the frame's layout, and the callback is what the frame would see. The master view's thumbnail tree (HslThumbnailMasterLayoutView.UpdateResetPage) reads the document's master and its layouts. So I'll open a thumbnail HslViewProxy on the same marker. On a new presentation I expect exactly one master, and its layout count, looked up by the master's GUID, should equal `proxy.GetSlideLayoutNames(0).Count`. Comparing against the layout names, and not a hard-coded number, keeps the test independent of the default template. The tree proxy must be disposed afterwards.

For the transition option, the risk is that the option lands on the wrong slide or that its direction is lost. I'll insert a slide first so there is a slide before the working one. Then I'll pick Ripple through the TransitionList action with ATTR_ITEM_VALUE 4142, since that is how TransitionListActor hands it over. Next I'll ask TransitionOptionListActor.GetEntries for the option entries of the current transition id. These come as key/value pairs in the updater's order. I'll send the fourth entry the way the actor would: its key as ATTR_ITEM_VALUE and its value as ATTR_ITEM_INTERVAL, reusing the same parameter set.

To verify, I'll step back with ActionPrevPage and check that the earlier slide reports transition id 0 and direction 0. Then I'll step forward with ActionNextPage and check that the working slide has id 4142. For the direction, I won't compare it to a raw constant. I'll look for the entry whose value equals the slide's direction and expect index 3. That mirrors how TransitionOptionListUpdater selects the entry, so the test states the user-visible outcome: the fourth option shows as selected again. Checking the id and the index together as a tuple keeps the failure message readable.

There are a few edge cases. If GetEntries returned fewer than four entries for Ripple, the test would fail on indexing, which is an acceptable and clear failure. If several entries shared a direction value, FindIndex would return the first match. That could mask a wrong pick, so it is worth confirming that Ripple's directions are distinct. Reusing one TalretecParameterSet for both actions relies on SetUInt overwriting ATTR_ITEM_VALUE, and that is probably how the set behaves.

Apart from the two tests, the only other edit is the class summary, which should list View > Slide master next to the other commands. No production code needs to change.